Total play time is only saved when the app quits normally. On mobile, the system often kills a suspended app without a quit, so the time from those sessions is lost. Play time should be kept even when the app is closed while in the background.

Today OnApplicationPause acts only on resume. When pause is false it calls DoPause and SavedParameters.SaveParameters, and it ignores the suspend case. SaveTotalTimeSpent is called only from OnApplicationQuit, and the comment there already admits that a session that never quits normally loses its time. On a phone, going to the background and then being reclaimed by the OS is the usual way a session ends, so most play time probably never gets saved.

The fix is to also call SaveTotalTimeSpent in OnApplicationPause when pause is true. Suspend is the last callback that is reliably delivered before the app can be killed. I keep the call in OnApplicationQuit for desktop and for a normal quit. Suspend and then quit may now save twice, so I still need to check that SaveTotalTimeSpent does not double-count time, for example by adding a running delta twice. The resume logic stays as it is, and I update both comments. A test should check that a pause with true saves the total, that resume still shows the overlay, and that pausing then quitting records the time once.